In the first scene that gets built, many labels and small groups still sit loose in their prefab instead of inside the group they belong to. When the game hides a group, such as the level-up button at max level, a price group for a currency the item doesn't use, the weapon's buy button or a pop-up page, the cost texts, buy labels, reward items and button captions that belong to it stay on screen. This happens on the hero, pet and weapon screens, the upgrade views, the chapter goal, the pop-ups and the gift pages. These parts should be nested so that hiding a group hides them too.

The class keeps a `nested` array of "Prefab/group/part" paths. After its other setup, it passes each of those paths to `Host.NestInPrefab`, followed by the battle panel's controls under `GamePanel/objAllUI`. The existing entries cover the hero and pet screens' buy, level-up and max buttons, some price labels, the upgrade views' buttons and tabs, parts of the chapter goal, the shop's grids and the battle panel's views. Anything not in that list stays where it was built. For a part that belongs inside a group the game toggles, that is wrong, because hiding the group leaves the part showing.

The gaps sit in a few families. The cost labels (`textCoin`, `textCryStal`, `textDiamond`, `textFragment`, `textHaveFragment`) belong inside their currency groups (`gObjCoin`, `gObjCrystal`, `gObjDiamond`, `gObjFragment`). Those groups and `textLevelUp` belong inside the level-up button or group (`upGradeContent`, `btnLevelUp2`, `btnLevelUp`, `gObjNotMax`). The pet's buy labels and price groups (`textUnlock`, `ygObj`, `ksObj`, `rmbBuyTf`, `diamondBuyTf`) belong inside `btnBuy` or `gObjNotBuy`. The same pattern repeats across PanelSelectAoteman, its panelAotemanUpdate, PanelSelectPet, its panelPetUpdate, PanelPetUpdate2 and PanelAotemanUpdate2. Beyond those, the weapon's gold and diamond prices belong in its buy button. The chapter goal's pet diamond price belongs in `imaDiamond` and its reward items in `panelBox`. The pop-up's sweep and buy texts belong in their pages, and some gift-page captions belong in their pages.

Ordering matters here. A part is looked for beside its group, so a label has to move into its currency group while that group is still in its first spot. Only then can the group itself move into the level-up button. I put every label entry before the entry for its group. Reordering by prefab would be tidier, but it could strand a label. I also note this rule in the comment so the next person adding entries keeps it.

Several parts come in numbered runs. The hero screen has five `imgName_i/textLevel_i` labels. The pet compose button has fifteen pairs, `textNowFragment_i` and `textFragmentNum_i`. The sweep result has fifty reward items named `item1_0` through `item5_9`, which come from `i / 10 + 1` and `i % 10` for `i` in 0 to 49. The gift pages `gObjGift_0` to `gObjGift_6` each hold a matching `textButton_i`. Writing these out by hand would bloat the array and invite typos. So I build them with `Enumerable.Range` and concatenate them after `nested`, the same way the battle controls are built already. The gift captions whose page index doesn't match the label index (`gObjGift_10/textButton_8`, `gObjGift_12/textButton_9`, `gObjGift_5/textButtonOblJS`) don't fit that run, so they go in the explicit list. None of the generated groups are themselves moved later, so putting them after `nested` doesn't break the ordering rule. The battle-control part of the loop keeps its existing form.

Nothing else should need to change. The loop body still calls `Host.NestInPrefab` on each path, and the battle-control part is untouched. I should still check that every part and group name matches the prefabs exactly, including odd spellings like `textCryStal`, `gObJBuyGold` and `unlockConditon`. I assume `NestInPrefab` either fails or warns when it can't find a part beside its group. That probably needs a look, because a silent miss would leave a label loose again.

A test should build the scene and check several things. Each listed part should end up as a child of its named group. For the two-step chains, such as PanelSelectAoteman's `textCoin` inside `gObjCoin`, `gObjCoin` should now sit inside `upGradeContent`. Hiding a level-up button, a price group or a gift page should hide its labels. The generated runs should produce exactly the expected names, so `item5_9` exists and nothing like `item6_0` is requested.